In the file browser, typing a folder that doesn't exist into the path field leaves Select enabled. Clicking it returns the last folder that did exist, which the user never meant to choose. Select should only answer for the folder the path field actually shows.

Right now the Select/Save button is enabled whenever ChosenPath is not null. The browser enters a typed folder only once it exists. So m_directory stays at the last real folder while m_directoryInput holds whatever the user typed. In Directory mode ChosenPath can fall back to the current folder, so Select answers m_directory even though the field shows a different path. That answer is wrong and gives no warning.

The smallest honest rule is to also require m_directoryInput == m_directory before enabling the button. I could instead make ChosenPath return null when the two differ, but ChosenPath probably serves other callers, so I'll keep the change to the button gate. Cancel stays as it is. I'll update the header comment to say Select is disabled while the field shows another folder. The test should open a Directory browser, browse to a missing child of an existing folder, and assert that Select is disabled.